The FF response types FFGetODResponse, FFWriteResponse and FFReadResponse have static Cast methods that accept a TransactionRequest. Yet they read response-only data such as read data, service error and error info. As a result, callers and tests must wrap a response's parameters in a GenericRequest just to rebuild a typed response. A GenericResponse received from the communication layer cannot be cast directly. Cast should accept a response transaction, so a generic response can be turned into its specialized FF response. The tests should exercise that path, including FFReadResponse, which has no test coverage today.

Today the three FF response Cast methods take a TransactionRequest. The FFReadResponse source even notes the oddity in a comment: it takes a request, yet reads read-data, service-error and error-info keys. In the tests this shows up as workarounds. For getOd and ffWrite, the response's GetParameters() output is passed to a new GenericRequest. For the SUB_INDEX-null case and the OPERATION mismatch case, the With helper, which returns a GenericRequest, is passed straight into the response Cast. It all works only because a request and a response carry the same key/value bag, but the type says the wrong thing. A real GenericResponse coming back from communication cannot be passed in at all.

I'm changing the parameter type of FFWriteResponse.Cast, FFGetODResponse.Cast and FFReadResponse.Cast to TransactionResponse, and updating the FFReadResponse comment to match. The parsing bodies stay as they are, since they only call GetParameter on the argument. I'm not adding an overload that keeps the request version. That would preserve the muddled contract and leave callers to pick either one. This breaks callers that pass a request, and those other call sites will need a look.

The tests then need a way to build a GenericResponse from an existing transaction. I'll add a small private Reply helper next to With and Without. It takes a TransactionBase and builds a GenericResponse from GetParameters() turned into a dictionary, since GenericResponse is built from a Dictionary<string, object>. I'll keep With and Without producing requests, and wrap them in Reply wherever a response Cast is involved. That keeps the SUB_INDEX-null check and the OPERATION="READ" rejection unchanged in meaning. One risk is ToDictionary throwing on duplicate keys. With replaces a key rather than adding a second copy, so that should be fine, but I'll check how it builds its set.

The tests should pin down that a GenericResponse built from the parameters round-trips through each Cast. GETOD keeps its operation and has no error. FFWrite reports IsSubIndexValid true when a sub-index is present and false when SUB_INDEX is null. A mismatched OPERATION still throws ArgumentException. I'm also adding a case for FFReadResponse, casting a response with read data { 7 } and asserting that GetReadData() returns those bytes. That type had no direct cast coverage, and its comment was the one flagging the problem.